The throw input code hard-codes its tuning numbers inline. These are the 0.5 s tap window, the 0.005 screen-width swipe threshold, the 0.98 power and 0.02 spin snap tolerances, and the gauge speed of 2. Other scripts repeat the same 0.98 and 0.02 checks for auto-throws and for choosing ball effects. Tuning the game means hunting down every copy and keeping them in step, which invites drift. All of these values should be defined once, in a shared place, and the game's behaviour should stay exactly as it is today.

Today InputThrowScript sets touchTime to 0.5f when a touch starts. It treats a horizontal delta, normalised by Screen.width, as a slide once its magnitude reaches 0.005f. With sound on, it snaps powerValue to 1 at 0.98f or above and accuracyValue to 0 when its magnitude is 0.02f or below. Setting() initialises powerGaugeSpeed and spinGaugeSpeed to 2f. The 0.98 and 0.02 tolerances also appear in PlayerInfo's auto-throw adjustment and in GameScript's Wind and KiraKira effect selection. If someone edits one copy, the manual snap and the effect choice disagree, so a "perfect" throw could stop showing the Wind effect.

I'm moving these values into the shared ConstantValues class under an Input group: FastTapTime, SwipeMove, PowerMaxTolerance, SpinMaxTolerance, InputPowerGaugeSpeed and InputSpinGaugeSpeed. I'm doing the same sweep in the other scripts: status divisors, frame count, score points, and ball and match timings. I'm not adding serialized inspector fields. The gauge speeds are public and PlayerInfo scales them by technique with *= after Setting(), so a per-instance default would not remove the duplication across PlayerInfo and GameScript. Power and spin get separate constants even though both are 2 today, so they can diverge later. The comparisons stay the same: >= for power and the swipe, <= on the absolute value for spin.

The edge cases are the boundaries. A power of exactly 0.98 and a spin of exactly ±0.02 must still snap, and a delta of exactly 0.005 must still count as a slide. The constants have to hold exactly these float values, or the boundaries shift. A test should pin those boundaries. It should also check that Setting() leaves both gauge speeds at 2 before the technique scaling, and that a fresh touch starts with touchTime at 0.5. The comments that quote 0.5 s, 0.005, 0.98 and ±0.02 need to stay accurate, so I'll keep them matching the constant values.